The model class that carries everything needed to render an RDLC report has a name, DorroTec, that says nothing about its purpose. Report code across the project becomes hard to read and search. Rename it so the name describes what it holds, with behaviour unchanged.

In this termination letter page, as in every report page, the code builds a list of ReportDataSource. It creates a DorroTec and sets its ReportPath and DataSources. It then passes it to ObtaRa.PrepareReport with the ReportViewer. The class's own summary says it is everything needed to render an RDLC report, and it holds ReportPath, ReportParameters and the data sources. The unclear name is the only problem. I'm renaming the type to RdlcReportModel in the Models.Reports namespace, because that matches its doc comment and its use.

This is a pure rename, so every reference must change together. That covers local variables in each report page, fields such as Reportmodel in UndActivity and ListofCMContributionWise, and object initializers in PSS and UnitAccountStatement. It also covers the public ReportModel field on ReportDataModelForWebForm. ObtaRa.PrepareReport's parameter type probably needs updating too, so I need to check it. Keeping a DorroTec alias is not worth it. A full build, with any leftover reference failing to compile, is the real test. A smoke render of a report or two confirms the output is unchanged.